The summary table's pile diagram for the last printed stage (displacement, moment, shear and soil reaction) still reads its per-stage data from the old stage-results member. The helical pile results are being reorganised: drawing code is moving to the helical pile and helical pile results types and the renamed result fields. This table has not caught up. It should read each stage's lateral analysis data from the member that now holds it. The scales and the drawn curves must come from the same stage data the rest of the helical results pipeline produces, otherwise the table is wrong or does not build.

The routine branches on ResultToBePloted. For each case it first asks the pile for the min and max of one quantity at LastPrintedStageNumber. Case 0 calls ReturnMaxMinDX, case 1 ReturnMaxMinMomentXXbase with UnitConversions.ForceRecalc, case 2 ReturnMaxMinShear with ShearConsidersUniformLoad, and case 3 ReturnMaxMinHreact. It then derives myScale from the range. When maxvalue equals minValue it falls back to a fixed scale; the moment case shows 1.5 for that. Finally it calls the matching Draw_Pile_* routine. Every one of those eight calls passes p.Results.StageResults(LastPrintedStageNumber) as the per-stage data.

The rest of the results model is being moved onto the helical classes. DrawLateralAnalysisResults is to take MOD_Helical.Helical_Pile and MOD_HelicalPileResults.HelicalPileResults. The cylinder capacity text is to use descriptive names such as PallGEOtension and FXcylinderMethod_Tension. Coordinates are to be read through X, Y and Z. In that model the per-stage lateral (p-y) results are reached through Results.PYcriteria, indexed by stage. StageResults is probably no longer the right member here, or it no longer exists on the results type. Either way this table would fail to build or would feed the plots the wrong data.

The fix is to pass p.Results.PYcriteria(LastPrintedStageNumber) everywhere StageResults was passed, and change nothing else in the routine. I am keeping the scale calculation, the zero-range fallback, the brushes picked from UnitConversions.GroundLayers (21, 19, 20 and 0), pileWidth and DX_displacement exactly as they are. The one thing that has to hold is that the min/max pass and the draw pass use the same stage object. If only half the calls moved, the scale would come from one data set and the curve from another, and the plot would be silently wrong. So all eight switch together.

I could add a local variable for the stage result, or a wrapper on the pile that returns the current stage's data. That would tidy things up, but it changes more than the rename requires, and the other files are being updated in place the same way. A straight substitution keeps this consistent with them and easy to check.

The index needs care. LastPrintedStageNumber has to be valid for PYcriteria the same way it was for StageResults. If the new collection uses a different base or has fewer entries, for example stages with no lateral analysis, the call would be out of range. I still need to check how PYcriteria is sized and filled relative to the stage list. I also need to confirm that ReturnMaxMinDX, ReturnMaxMinMomentXXbase, ReturnMaxMinShear, ReturnMaxMinHreact and the four Draw_Pile_* methods on the helical pile accept the element type PYcriteria holds. If their parameter type still names the old stage-result class, those signatures must change too. Other callers of StageResults across the project probably need the same treatment.

For testing, I would run a helical pile project with several stages and render the summary table for each ResultToBePloted value. The extremes used for scaling should match the values plotted for the last printed stage and agree with the lateral results reported elsewhere. A pile whose displacement or moment is flat along its length should still take the fixed-scale branch without dividing by zero.